Schedulers cannot change a heat's production route from the Gantt chart's right-click menu. The menu offers options such as "更改计划" but none for rerouting a selected heat. They need a "作业路线更改" entry so the route can be changed right where they select the heat.

The draw-area context menu, menuDrawArea, is built with AddMenu at indexes 10 to 12. Those entries cover ending maintenance, deleting a maintenance task and "更改计划" (ChangeSteel). A route-editing routine, ChangeWorkPath(makeBillID, smeltingID, heatId), already exists and opens StovePathUpdate, but no menu item reaches it. I will add entry 13, "作业路线更改", wired to a new ChangePath handler. That handler follows the existing pattern: lock objDBScanLock, call ManageDataPerpar, call ChangeWorkPath with only the smelting ID taken from PlanScheduleManager.GetSelectSmeltingID(ref m_SelectStoveList), then call ManageDataEnd.

Reusing ChangeWorkPath avoids writing a second route dialog. Elsewhere the right-click handler also needs to actually show menuDrawArea at the cursor after FindRect. Edge cases include a click with nothing selected, where GetSelectSmeltingID may return an empty ID. ChangeWorkPath's behaviour in that case still needs a look. A test should confirm the item appears at index 13 and opens the route dialog for the selected heat.